The PC-273 service cannot start on Linux under Mono. Its pipe server sets up the pipe's access control at construction time, and Mono off Windows does not support pipe ACLs, so constructing the server fails before any client can connect. We want the service and its pipe to come up on Linux. Windows must keep granting "Everyone" read/write access to the pipe as it does now.

The ServerPipe constructor opens a throwaway NamedPipeServerStream called "seedPipe123" in message mode. It does this only to read its access control, then closes it and adds an "Everyone" ReadWrite|Synchronize rule to the resulting pipeSecurity, which the worker pipes receive. On Mono outside Windows, both the access-control call and message mode are unsupported, so this seed step probably throws and the constructor never reaches the assignment of _PCItime. I will wrap the whole seed-and-rule block in a check for PlatformID.Win32NT. On other platforms, pipeSecurity stays null and the workers get no PipeSecurity. That is simpler than faking an ACL, and a local pipe on Linux is governed by file permissions anyway.

The worker class also hardcodes PipeTransmissionMode.Message for "ES273PIPE", so it needs a platform-dependent mode that falls back to Byte off Windows. Its constructor already passes _PipeSecurity through, so it must accept null, which still needs a look under Mono. The file also gains a using for PCI273_Lib, probably because shared types now live there. A test should start the service on Linux and check that a client connects and receives time codes.